The form that builds the subject-wise outstanding reports is hard to read and hard to review. Its local variables have names like text, text2, text3 to text7, info2, info3, dataSet2, dataSet4, num, num2, num3 and arrayList, which say nothing about what they hold. To follow the SQL or the totals, a reader has to trace each one back by hand. I want these locals to have names that describe their contents, so the report logic can be understood and changed safely. The reports, their queries and their totals must behave exactly as they do now.

The form has two report-building paths. The first builds a date-range filter for InstallmentDate and can add AND clauses on sc.CourseId and sc.Course. It splices that filter into a long grouped query, runs the query as "NewSubjectWiseOutstanding" and sets outstandingfound or noStudent from the row count. It then binds both that result and the Configuration data to SubjectWiseOutstanding_New. The second path collects comma-separated ID lists from StudentSubject and PaymentDetails and pulls unpaid instalments in the date range. It builds a table of instalment rows and balance rows, sums columns 2 and 4 into a total, marks multi-subject payers with a '*' and binds everything to SubjectWiseOutstandings.

None of that logic is hard. The difficulty is that every intermediate value has a placeholder name. Take text3, text4 and text5. One is the student IDs for the subject, one is the single-subject PayIDs, and one is the multi-subject StudIDs, which is later reset to "0" and refilled. Nothing in the names tells them apart. The same problem applies to num, num2 and num3 against the instalment sum, the balance sum and the grand total. It makes mistakes easy, for example passing the wrong ID list into an IN clause.

This work is a rename only. In the first path, info3 becomes configuration, text becomes filter, text2 becomes query and info2 becomes outstanding. In the second path, text3, text4 and text5 become studentIds, payIds and multiPayStudIds, and text7 becomes instalmentQuery. dataSet2 becomes reportData and dataSet4 becomes instalments. num, num2 and num3 become instalmentTotal, balanceTotal and totalOutstanding. info2 becomes multiPayRows and arrayList becomes multiPayStudents. I am leaving info and dataSet alone. They are reused for several unrelated results, so splitting them would change structure, not just names. I am also not restructuring the string building or the queries. Any change to SQL text would make this a behaviour change and much harder to verify, and it belongs in a separate, reviewable step. Other forms nearby are getting the same kind of treatment, for example trainerCourseIds, filter and query in the subject search and deleted or updated in the test form. I will keep the naming style consistent with them.

The main risk is a missed occurrence or a name collision. Every use has to move together. That includes the uses far from their declarations: outstanding and configuration passed to SetDataSource, totalOutstanding in paramValues[3], studentIds reused in the StudentReg and IsMultiSubjectPay queries, and multiPayStudIds being reset and refilled. Each new name must also not shadow a field on the form. outstandingfound already exists, so outstanding is close to it, and I still need to check the member list for anything named filter, query or reportData. The compiler will catch most misses, because old names would no longer resolve. A silent swap between two existing names would still compile, though, so I will compare each IN clause against its intended list.

Nothing outside this file needs to change. All the renamed identifiers are locals inside the two methods, and the Crystal report table names and parameter names are string literals that stay as they are.

A test should pin behaviour rather than names. For fixed date pickers and fixed subject and course IDs, the generated SQL strings should be identical to the current ones. For a known data set, both reports should get the same rows. paramValues[3] should equal the instalment total plus the balance total, and the outstandingfound and noStudent flags should end up exactly as they do today.